Several data-access methods for examinations misbehave. Creating a complaint with no remark quietly fails and returns 0 instead of saving. The complaint lookup and the disease-by-name lookup always hand back an empty result even when the database finds a row. The disease lookup also sends the title as a number and maps columns for the wrong type. The examination list query leaves its data reader open. These should save complaints with empty remarks, return the row that was found, search diseases by their text title, and release the reader when done.

In CreateComplaint, ComplaintData.Remark.ToString() is evaluated while the parameter array is built. A null Remark throws before any database call. The catch logs the error and StatusCode stays 0, which is exactly what the doc comment above the method describes. A remark is optional, so I want to pass Remark straight into GetSqlParam and drop that comment. I still need to check that GetSqlParam turns a null value into a database null and does not throw on its own.

The complaint fetch and the disease lookup share a bug. Each fills a list (ListObject or DiseaseMasterList) but returns ComplaintData or DiseaseData, which is never assigned from the results. Whatever the query finds is thrown away. I plan to set each return value to the list's FirstOrDefault() after the try/catch. That way a failed or empty query still returns null rather than throwing. It only holds if both lists start as empty lists and not null, so I need to check how they are declared higher up in each method. In the disease lookup, customMapper is registered for ExaminationArea while ExecuteSQLAsync materialises Disease. The mapping probably never applies to the rows I read, so it should be registered for Disease. The @rTitle parameter is declared as BigInt while it carries a disease name, so any non-numeric name fails to convert. It should be NVarChar.

The disease lookup still calls DiseaseName.ToString(), and a null name still throws. The exception is logged, and with the new assignment the method returns null. I am leaving that as it is in this pass. For the examination list, the IDataReader from getIDataReaderAsync is read but never disposed. If mapping throws partway through, the reader and probably its connection stay open. Declaring it with a using declaration disposes it at the end of the enclosing block on every path. That is simpler than adding an explicit Close in a finally. I need to confirm nothing later in that method uses the reader after the block ends.

Tests should pin down four things. A complaint with a null Remark reaches the stored procedure and returns its status. The complaint fetch returns the first row when one exists and null when none does. The disease lookup with a text name returns a populated Disease whose fields come through the Disease mapping. The examination list still returns the same data with the reader disposed afterwards.